Converting data from the earlier version only works when everything lives at the hard-wired location on drive C with backslash paths. Moved pictures are always written under a fixed "c:\CollectorAssistant\NewPicDir\" no matter which new directory the conversion was given. The default preferences file built when no old preferences exist does not land in the chosen new directory either. The conversion should put all its output under the new directory it is given, and it should split paths with the platform's separator, so that it can run, and be tested, in any folder.

In ConvertManage, the branch that builds a fresh UserPrefs file from defaults sets FileName and FileExt on NewPrefDB and calls DB_DefaultDBInit, but it never sets MainDir. The file's location therefore depends on whatever MainDir already holds, probably a default, and not on MyNewDirectory. In the picture-copy step, FileSystem.FileCopy targets a literal "c:\CollectorAssistant\NewPicDir\" path. The loops that walk ListOfDirs character by character compare each character with a literal "\" to reset the segment, once when skipping files and once when building OldVideoDirName.

The fix is to set NewPrefDB.MainDir to MyNewDirectory before the default init, and to build the copy target from MyNewDirectory followed by "NewPicDir\". This assumes MyNewDirectory ends with a separator, which matches how the test builds newDir. The character comparisons change to Path.DirectorySeparatorChar. I am keeping the per-character loops rather than rewriting them with Path.GetFileName or Split, because the skip logic relies on seeing each segment as it is built. CVCollect has the same backslash loops for category and subcategory names, so it gets the same change. The "NewPicDir\" suffix and the PictureUserDir pieces still use backslashes, so the conversion is not yet fully separator-neutral.

A test should drive ConvertManage with OldDirectory and NewDirectory set to a temporary folder, using old .clu data written through the V5DB0 structures. It should then check that the converted collection and any default UserPrefs end up under the new directory and that nothing is written to the fixed drive C path.